Buying several weapon upgrade levels in one visit to the upgrade menu leaves the weapons wrong. With three machine gun levels bought at once, the bullets keep the single-shot sprite instead of the double shot. The main weapon should also step up in shots per volley: two missiles from level 2 and three from level 4. Today level 2 fires no extra missile and level 4 fires only two. Whatever levels are bought in a visit, the weapon should look and fire as that level promises.

setSecondaryWeaponUpgrade sets absolute stats from the current level. By its own comment, only levels 2 and 4 swap the projectile sprite (to secondaryDouble and secondaryTriple). Levels 3 and 5 change only strength and fire rate. That works when levels are bought one at a time. When levels 2 and 3 are bought in the same visit, though, the function probably runs only for the final level. Level 3's branch never assigns a sprite, so the projectiles keep the old one. The same gap exists between levels 4 and 5.

I could track which levels were passed and replay each branch in turn. It is simpler to make levels 3 and 5 apply the same swap as the level before them: secondaryDouble for 3, secondaryTriple for 5. For each projectile I set the sprite and rebuild textureData from it, so collision data matches the new sprite. Redoing the swap when only one level was bought costs nothing. The comment has to change to say that levels 2 and 3 use the double shot and levels 4 and 5 the triple.

On the primary weapon, I give level 2 a numberToFire of 2 and raise level 4's from 2 to 3. The branches for levels 3 and 5 still need a look. They should not set a lower count than level 2 or level 4, or a multi-level purchase could undo the extra missiles.

The test should reach a survival upgrade menu and buy four main weapon levels and three machine gun levels in one visit. It then checks that primaryWeapon.numberToFire is 3 and that every secondary projectile's sprite is the same object as secondaryDouble. After that, play should carry on into the next stage normally.